When a feature package is bought successfully, the app shows a confirmation but the account's licence does not record the purchase, so the bought feature is not available afterwards. A successful purchase should add the package's units for that feature to the current licence, so it can be used straight away.

Today, when PurchaseServer.Buy(key) succeeds, MuaTinhNang only shows a "Đã mua gói" message through GA.ShowMessage. Nothing in the account's MyLicense changes, so the rest of the app has no record of what was just bought. I want the success branch to update the licence of frmLogin.GAuto.Settings.Account in place. It should write Units[key] as the current count from CountUnit(key) plus the package's SlotCount. Adding to the existing count, rather than overwriting it, means a second purchase of the same key adds to the first. The failure branch stays as it is.

A PriceItem may carry a SlotCount of zero or below for packages that are not slot-based. So I clamp with Math.Max(1, …), and every paid package adds at least one unit. The doc comment should say this. A test should buy the same key twice and check that the units add up. It should also check that a zero-slot package adds exactly one unit, and that a failed purchase leaves Units unchanged.